Model objects that carry unknown JSON members never compare equal, even when they are deserialized separately from identical JSON. Equality and hashing should reflect the content of those extra members, so that value comparison, dictionary keys and test assertions behave sensibly.

Equals currently ends by checking AdditionalProperties with ==, which is a reference comparison on an ExpandoObject. The existing comment states the effect: two instances are equal only when both lack extra members and both expandos are null. Any payload with an unknown field makes separately deserialized copies unequal. GetHashCode uses the expando's reference hash, which is consistent with Equals but equally useless. A comment near the hash notes that reading AdditionalProperties builds and caches the expando, so it is probably derived from a backing _jsonExtensionData JToken store. Comparing that store with JToken.DeepEquals gives structural equality without walking the dynamic object.

For the hash, I use JToken.EqualityComparer.GetHashCode on _jsonExtensionData. I keep the existing AdditionalProperties null guard. That is probably fine if a null expando means no extension data, but it needs a check. Otherwise two objects that DeepEquals treats as equal could hash differently.

The comment in Equals describing reference semantics becomes wrong and goes. The same pattern appears across many model classes, so each one needs the same edit. One of them uses the fully qualified Newtonsoft.Json.Linq name, which probably means a using directive is missing there. Tests should deserialize the same JSON with an extra field twice and assert that the two objects are equal with matching hashes. They should also check that different extra values make the objects unequal, and that objects with no extras still compare equal.